Some local variables in the INAIL DURC login and progress code have names that say the wrong thing. One sounds as if a tab was clicked when it only reports whether the tab became visible. There is also a pointless cast in the percentage calculation. Names should describe what the values hold, and behaviour must stay exactly the same.

After navigating to the INAIL login page, the code waits up to 30 seconds for the CNS access tab (the selector "a[data-toggle='pill'][href='#tab2']"). It stores the boolean result in schedaCiclcNisClicked. Nothing has been clicked at that point, and the name is garbled, so a reader could think the click already happened. I'll rename it to schedaCnsVisibile and leave the check and the error message as they are. In the progress report, PercentualeAvanzamento casts counterRichiesteDurc to int before multiplying by 100 and dividing by totaleCondomini. The counter is probably already an int, which would make the cast noise. I need to confirm its declared type first, because if it is wider, dropping the cast changes the arithmetic.

This is a pure readability pass. The same kind of renaming is happening in other classes, for example the JS script variables, the invoice exclusion key and the selector index. I'm not adding comments or restructuring anything. A test only needs to show that the code compiles and that the progress percentages and the login failure path behave as before.